Reading or writing a char or bool through a typed pointer in the interpreter gives the wrong result today. It goes through the struct marshaller, which treats a char as one byte and a bool as four. Loads and stores of primitives through pointers should use their managed sizes, so values round-trip and neighbouring memory is not clobbered.

GetBoxedValue and the matching setter send every value type to Marshal.PtrToStructure / StructureToPtr. Those calls apply marshalling layout, not managed layout. A char marshals as a single ANSI byte, which truncates the two-byte value. A bool marshals as a four-byte Win32 BOOL, so a store writes three extra bytes past a one-byte managed bool. The typed switch below already handles Char with a two-byte read and write, but that code is never reached, because Char is a value type and is caught first. I narrow the guard so only non-primitive value types use the marshaller. IntPtr and UIntPtr are primitive but report TypeCode.Object and have no switch case, so I keep the marshaller for them by checking for that type code. Then I add a Boolean case that reads and writes one byte through a bool pointer, with Convert.ToBoolean on the store.

The sibling pointer accessor in the other file has the same guard and needs the same fix. Tests should round-trip char values above 0xFF and bool values. They should also check that storing a bool leaves the next bytes untouched, and that IntPtr still round-trips.